The reader pages have no way to record that an article was read or liked: the hit counter and the like button on an article change nothing. Each reading and each like should raise that article's counts in mvc_info, so popularity figures are real.

This class already writes to mvc_info. It builds parameters with the P helper and sends them through DB.ExecuteNonQuery. What is missing is a way to add one to an article's hits or goods column. I will add two small static methods, each taking the info id. I am doing the increment inside the SQL statement (hits=hits+1) rather than reading the row, adding one in code and writing it back. Readers hit these endpoints at the same time, and a read-modify-write cycle would lose counts. A single UPDATE is also one round trip. The id goes in as an Int parameter, the same way the existing insert passes its values.

An unknown id simply updates no rows and raises no error, which is fine for a counter. A NULL column would stay NULL after hits+1, so the hits and goods defaults probably need a look. The Jquery controller still needs updatehits and articlegood actions that call these methods. A test should request updatehits for an article, post two likes, and then check that mvc_info shows the new hits value and a goods count of 2.